Several error paths in the script engine class put their throw statements inside an extra, pointless pair of braces. This happens in the variable-count mismatch checks, the if/try stack consistency checks for while loops, the InvalidCastException and general Exception handlers, and the "end try without try" check. The extra nesting adds indentation and noise, makes the code look as though a scope or condition was dropped, and trips style analysers. I want these blocks flattened so each throw sits directly in its if, else or catch body. Behaviour must stay exactly the same.

Several places in this engine have the same shape. A guard such as `objectVariables.Count != varVariables.Length`, `values.Count != var_names.Length`, or `_try_stack.Count == 0` opens a block, and inside it sits a second bare block holding the exception construction and the throw. The same doubled nesting appears in the else branch that throws GAdtInvalidSyntaxException with 21370073, in the two while-loop checks comparing `_if_stack` and `_try_stack` counts against `whilePoint`, and in the catch clauses for InvalidCastException and plain Exception. In C# a bare block does nothing beyond limiting scope. Here nothing follows the throw inside it, so the inner braces only add indentation and make a reader wonder whether a condition was deleted.

The cause is plain structural noise, not a logic fault. The cleanup is to delete the inner braces and shift their contents one level left. Each exception keeps its constructor arguments and message codes unchanged: 21370074/21300115, 21370072/21300182, 21370073/21300114, 21370067/21300118, 21370068/21300119, 21370132/21300203, 21370133/21300204 and 21370099/21300198. HardError stays set the same way in each case that sets it, through an object initializer in some places and a separate assignment in others. I am deliberately not unifying those two styles. Mixing a cosmetic change with a semantic-looking one would make review harder, and the point here is that nothing behavioural moves.

The one thing to check with the inner scopes gone is name clashes. Five of the flattened blocks declare a local `e1`, and the catch clauses already bind `e`. With the braces removed, `e1` now lives in the enclosing if, else or catch body. Each such body already has its own scope and contains nothing else named `e1`, so I expect no duplicate-declaration error. The catch bodies still read `e.Message` from the caught exception, which is unaffected. In the InvalidCastException and Exception catches, `e1` is distinct from `e`. I will still let the compiler confirm there is no shadowing conflict with an outer `e1` elsewhere in those methods. If one exists, that would be a compile error rather than a silent change.

I am leaving the neighbouring ArgumentException catch as it is. It has no redundant inner block in the lines I am touching, so it needs no change. Beyond a check that no other file depends on the formatting, nothing else has to change. Exception types, codes, arguments and throw sites all stay identical, so callers that catch GAdtInvalidArgumentException, GAdtInvalidSyntaxException, GAdtInvalidTypeException or GAdtException see nothing different.

For edge cases, the order of evaluation inside each throw path does not change. Arguments such as `objectVariables.Count.ToString()`, `var_names.Length.ToString()`, `a_prikaz.script_name` and `a_prikaz.from_line.ToString()` are still evaluated before the throw, in the same order. A null `a_prikaz` or `var_names` would fail the same way before and after. The blank line after the throw in the try-stack check is harmless.

Tests should pin behaviour at each site. A multi-assignment whose value count differs from the target count should raise GAdtInvalidArgumentException with the right codes and HardError true. A non-list value assigned to several names should hit the GAdtInvalidSyntaxException path. A loop body with unbalanced if or try nesting should raise the 21370067 or 21370068 syntax errors. A cast failure should surface as GAdtInvalidTypeException with HardError set. An end-of-try with an empty `_try_stack` should produce the 21370099 error. These tests guard against an accidental behavioural slip in a change meant to be purely structural.